When the camera settings upload enables the camera's FTP server because it was disabled, a failure or exception partway through can leave that server switched on. The camera then stays in a state the user never asked for. Whenever the routine itself turned FTP on and does not finish normally, the camera should be put back to FTP disabled.

Right now, if stGetFTPinfo.CanAccessFtp is false, the method calls SetFTPserver(ipAddr, 1, bHttps) so it can push data over FTP. Several error paths and exceptions can follow that call, and the catch blocks only write the exception to debug output and record an error code through DeviceCtrl.MakeDllRetCode. None of them turn FTP back off. The later point where the old settings are restored through UploadSetdata3 probably hands FTP state back to the original configuration. I still need to check that, but if it does, FTP cleanup is only needed before that point.

I plan to track a local bool that is set just before switching FTP on and cleared after strOldSetdata is built, right before the restore upload. A finally block then calls SetFTPserver(ipAddr, 0, bHttps) when the flag is still set. This covers early returns and both catch paths without repeating the reset at each error branch. The reset's own return value is ignored, so the original errCode still reaches the caller. Setting the flag before the enable call, not after it succeeds, means a half-applied enable also gets reset. I am accepting a harmless extra off command in that case. A test should check three things. Forcing a failure after enabling FTP ends with FTP disabled and the original error code returned. A camera whose FTP was already enabled is never touched. A normal run through the restore step sends no extra disable.